On the currency converter form, clicking a currency label (AUD, BGN, CAD, CHF, CZK, DKK, EUR, GBP, JPY, MDL, NOK and the rest) does nothing. The selected currency code and rate are not filled in, and no conversion is recalculated. Hovering over these labels also no longer shows the hand cursor, so nothing tells the user they can be clicked. Picking a currency by clicking its label is the main way to use the form. It should work again for every currency: both its code label and its rate label should select it and run the conversion, and hover should show the hand.

Each currency has two labels: a code label such as lbl_aud_aud and a rate label such as lbl_aud. Both have three subs in frm_convertor_valutar. MouseClick sets txt_moneda to the code, copies the rate label's text into lbl_valoare_valuta, and calls calculare(). MouseEnter sets the form's cursor to Hand, and MouseLeave sets it back to Default. The bodies are correct. The trouble is that none of these subs carries a Handles clause. Nothing subscribes them to the label events, so they are dead code, and the form looks inert.

The most direct fix, and the one that matches how this partial class is written, is to add Handles lbl_xxx.MouseClick, MouseEnter or MouseLeave to each existing sub. Each sub already names exactly one control and one event, so the binding is one-to-one and local to the code that runs. I could fold everything into a single shared handler that reads the currency from sender, or wire the events with AddHandler in the form's load or constructor. Either would reshape a lot of code, and it would break the one-sub-per-event pattern the rest of the form uses. Keeping the subs and declaring their events also keeps the change mechanical and easy to check.

Handles only compiles if the label fields are declared WithEvents. Designer-generated fields normally are, but I still need to confirm that for every label I touch. A more important risk is double wiring. If InitializeComponent or any other code still attaches these same subs with AddHandler, adding Handles makes each event fire twice, and calculare() would run twice per click. I need to check the designer code for leftover subscriptions before relying on Handles alone.

The partial class is split across more than one file, and the later currencies (JPY's rate label, MDL, NOK and the others after them) live in another part. That part needs the same treatment, or only half the currencies come back. There are also handler blocks between DKK and EUR and between GBP and JPY in this file that I haven't reviewed yet. I need to look at those too, so that every currency ends up wired exactly once. The enter and leave subs must be wired as a pair for each label. Because the cursor is set on the whole form rather than on the label, wiring MouseEnter without MouseLeave would leave the hand cursor over the entire window.

Two orderings matter inside the handlers and do not change. The code and the rate are assigned before calculare() runs, so the recalculation uses the newly picked pair. lbl_valoare_valuta takes its text from the rate label, so that label must already hold the loaded rate when the click arrives. A click on a code label before the rates are loaded would copy whatever the rate label holds at that moment. That behaviour is unchanged here.

A test should pin down that clicking each code label and each rate label sets txt_moneda to the expected code. It should check that lbl_valoare_valuta equals that currency's rate label text, and that calculare() runs exactly once per click, which also catches double subscription. For hover, entering any currency label should set the form cursor to Hand, and leaving it should restore Default, checked for every label rather than a sample.